When a head-office user with sub-branch access runs this query, the generated SQL filter is often malformed. If the last branch or hierarchy code in the list is not blank, the list is never closed with a bracket. The hierarchy filter is also wrong in form: it puts comparisons such as USER_FAMILY_CODE = 'X' inside a USER_LOGIN_ID IN(...) list. Such a user should get a valid filter that matches any of their branches and any of their hierarchy codes on the chosen column, whether or not the list has a trailing blank entry.

Today the branch clause begins with " AND BRANCH_CODE IN(" and adds each entry of gaSubbranchho in quotes. The loop only writes a comma or a closing bracket while a next index exists. A comma goes in if the next entry is non-blank. If it is blank, ")" goes in and the loop breaks. The last element has no next index, so when every entry is non-blank, nothing ever closes the bracket. The string ends in "'B2'" and the query is broken. The existing comment only describes the blank-terminated case, which is the one case that works.

The hierarchy clause has the same closing problem, plus a worse one. It opens " AND USER_LOGIN_ID IN(" and then writes full comparisons like " USER_FAMILY_CODE = 'A'", or DEALER_CODE, INTRODUCER_CODE, POA_USER_ID and so on, joined by commas. Equality expressions inside an IN list against USER_LOGIN_ID mean nothing like the intent. The comment above says every code is compared against the one chosen column. So the clause should be " AND (" with the comparisons joined by " OR". It is still closed by ")" on a blank next entry.

I could restructure both loops to build a list and join it, or add an else branch for the last index. That would change the loop shape and the documented stop-at-first-blank behaviour. A smaller fix keeps the loops as they are and, after each loop, appends ")" when the string does not already end with one. That is reliable here because an unclosed fragment always ends with a quote: every entry is written wrapped in single quotes, so it can never end in ")" by accident. l_struserloginid may carry earlier text, but the check only looks at its end after the loop, so that text does not affect it. I also update both comments so they say the last entry closes the list and that the codes are ORed.

Some edge cases still need a look. If gaSubbranchho or gaSubbranchcode were empty, the fragment would become "IN()" or "AND ()", which is not valid SQL. I have not checked whether the arrays can ever be empty at this point, and that is worth confirming. A blank first entry is still written as '' and is not skipped, which is the same as now. The LENGTH <= 75 or individual-login condition and the precedence of the hierarchy flags stay the same.

Tests should build both fragments for a fully non-blank list, such as {"B1","B2"}, and expect IN('B1','B2'). They should cover a blank-terminated list, such as {"B1","B2"," "}, and check it still gives exactly one closing bracket. A single-entry list should also give one closing bracket. For the hierarchy side, a test should check the output for each flag, for example " AND ( USER_FAMILY_CODE = 'A' OR USER_FAMILY_CODE = 'B')", and that only POA_USER_ID is used when only the relationship flag is set.